When the status lookup for an incoming refill or status message fails, the exception is silently swallowed. The acknowledgement still goes out carrying whatever status was set before the failure, so the partner cannot tell a lookup error from a real answer. Likewise, if saving the incoming message and its acknowledgement to the database fails, nothing is recorded and the message simply vanishes from our history. The acknowledgement should carry a distinct error status when the lookup fails, and a failed save should be written to the error log so it can be investigated.

In the message handler, two branches build an acknowledgement. Each has a try block that works out the prescription's status and may set `status = "IP"`, followed by an empty catch. Right after that catch, `ackmessage` is put together from `trn`, `status` and, in the fuller branch, patient and prescription fields from `dt.Rows[0]`. When anything inside the try throws, the empty catch leaves `status` at whatever it held before the try. The reply then looks like a normal outcome even though the lookup never finished. Further down, the insert that stores the phone number, note, `rxnum`, `msg` and the escaped `ackmessage` runs through `DB.ExecuteQuery(insert_Q)` inside its own empty catch, so a failed insert leaves no trace at all.

For the two status catches I set `status = "IE"`. The reply is still built and sent, but it now carries a value the partner can recognise as a failed lookup. I do not want to rethrow there, because that would skip building the acknowledgement and send the flow to the outer handler instead. One thing still needs checking: whether the receiving side accepts this status code. For the insert, I catch `Exception ex` and call `Errorlog.WriteError("NexiptelService", "SaveNexiptelMessage", ex.Message, ex)`. This matches how other empty catches in the project are being turned into logged ones. Logging rather than rethrowing means the outer `catch (Exception ex)` is not reached by a save failure, so the control flow stays as it is today.

Some failures are not affected by this. The fuller branch calls `Convert.ToDateTime` and reads `dt.Rows[0]` outside the status try, so an exception there still goes to the outer catch. A test should force the status lookup to throw and assert that the acknowledgement contains `"status": "IE"` in both branches. A second test should make the insert fail and assert that an error log entry is written and that the handler itself does not throw.